The Viewer's Locations maintenance page has no test covering how it adds a network share. Add one. Typing a root path that does not exist and pressing Accept must show the "path does not exist" warning and save nothing. Entering an existing path and marking it read-only must then save a hosted, read-only NetworkShare location. This keeps the path check and the saved fields from regressing unnoticed.

The tests here open the maintenance main form, move to a page by clicking a button, and reach private controls by field name. I'll follow that pattern for the network-share flow. On the locations page I click buttonAddNetworkShare, which should put a CfmLocationEditorNetworkShare into panelEditPlaceholder as its first control. I set rootPath to a child of the test folder that is never created and click buttonAccept. I expect labelWarning on the page to read exactly Resources.LocationEditorPathDoesNotExist. Comparing against the resource keeps the check tied to the real message and not to copied text.

Next I point rootPath at the existing test drive, tick isReadonly and accept again. I check what was persisted, not what the UI shows. I reload through CommonLocalSettings.InstantiateLocationsConfiguration for the Viewer context and take the last location. One array comparison pins LocationType, IsHosted, IsReadonly and RootPath together. I'm assuming IsHosted comes out true for a newly added share, and the editor code still needs a look to confirm that. I'm also relying on the new entry being appended at the end. No production code needs to change for this.